The code base still uses the old root namespace Calrozo, both in `using` directives and in `namespace` declarations, across the Core tools (Homepage, Import, Audio, Help, IPA), Online.Wiki, Upgrade, VF and Kernel references. The project is moving to the root name Vok, and every file has to follow. This file holds several Homepage and Import classes, and it has to compile and resolve its types under the new names like the rest. Behaviour must not change. Only the root name of each namespace changes.

This file declares several namespace blocks one after another. Some are Calrozo.Core.Tools.Homepage, holding the download line class, cZDownloadFileDescriptions, cZDownloadHtmlPages and cZHomepage. Others are Calrozo.Core.Tools.Import, holding cZDecaleonGroup, uZMilon and uZReadVocVT3. At the top it imports Calrozo.Core.Lang, Calrozo.Core.Online and Calrozo.Core.Upgrade. The other files in the rename already declare Vok.Core.Lang, Vok.Core.Online, Vok.Core.Upgrade and Vok.Core.Tools.Homepage/Import. Once they do, the old imports here point at namespaces that no longer exist. The old declarations would also split the Homepage and Import classes away from their partners elsewhere, such as cZDownloadColls and uZVocToHtml.

I only swap the root segment from Calrozo to Vok and keep every sub-path the same: Core.Tools.Homepage, Core.Tools.Import and so on. Relative lookups between sibling namespaces then keep resolving exactly as before. I considered adding using aliases or keeping a Calrozo shim namespace. That would leave two names for one thing and gain nothing, because every file in the project moves together. I have to catch each repeated namespace block in this file, not just the first one. If one were left behind, its class would quietly land in an orphan namespace.

Any fully qualified Calrozo references inside the class bodies still need a look. So do string-based type lookups and serialization names that embed the namespace, because the compiler will not flag those. The check is a clean build with no remaining Calrozo identifiers, plus existing behaviour staying unchanged.